In the auto sequences, several things go wrong. When the top position is already reached before an in-run starts, the run never finishes, because it waits for a top signal that does not change again. A long in-press during an out-run starts the in-run while the out-run's outputs and timers are still active. For example, the out-run's ramp-down keeps running. The off button leaves spreading-open on. The long-click auto-out handler also stops the wrong timer. Every in-run should end cleanly whatever the starting state, and off should clear every sequence output.

Several in-run steps start no timer. Ramp and lift keep rising, and the only way on is TopplägesTimer_Tick, which moves the step once the top input has read 1 for the filter time. If the top input already reads 1 when the run starts, that tick probably never fires again for the run, so the sequence stays on that step for good. The long in-press path calls RUN(SequenceStatus_t.RUNNING_IN) directly, without STOP first. The short path in WB_InChanged does call STOP, so after a long press the out-run's timers and outputs live on under the in-run. STOP clears ramp-in and spreading-close but never calls setSpridningÖppna(false), so spreading-open survives the off button. LongClickAutoUtTimer_Tick calls LongClickTimer.Stop() when it should stop its own timer, so LongClickAutoUtTimer keeps running and can fire again.

I leave the debounce alone. Each waiting step gets a check of getToppläge() when it runs, and if the top is already reached it sets the next step that TopplägesTimer_Tick would have set: 3 in one case, 4 where the tick skips straight to 4, 2 in the short one. Changing the tick itself to also fire on a level would touch the filter for the normal rising case. The check in the step only covers the case where the top is reached at start. I still need to look at how the step dispatch runs, meaning whether a later step block in the same call picks up the new step at once or on the next tick. Either way the sequence no longer stalls. For the long press I call STOP() before RUN, as the short path does. That reuses the one place that resets timers and outputs, so I don't have to list the out-run's outputs again by hand.

The second valdator class has the same wrong timer stop, the same missing STOP on the long press, and the same top-position waits in its steps. It needs the same fixes there, or the two will behave differently. STOP runs at the end of each completed fold-in and at the end of the RAMP_XL fold-out, so clearing spreading-open there affects those endings too. It also clears the block-5 display codes, which is what the long-press path wants before RUN writes new ones.

The tests should hold the top input at 1 long enough to pass the filter before pressing IN. They should then check, for each affected tool code, that the run reaches its status and then returns (5,1) and (5,4) to 0. A long in-press during a BOMECH out-run should reach in-status 12 with the ramp-down output (5,8) back at 0. The off button pressed mid out-run should bring the outputs back to 0, spreading-open included.